Two proxy tests in this test class end with the same block of assertions. The block checks that DsspDefaultLookup and DsspDefaultDrop, each in its plain form and its out-parameter form, post the right request and return the posted operation. The two copies are identical and can drift apart: a fix made in one test is easy to miss in the other. I want these checks to live in one place that both tests use. The coverage and the test outcomes should stay exactly as they are now.

Two test methods each finish by exercising lookup and drop on an operations port named `ops`. Each one creates a `LookupRequestType` and calls `ops.DsspDefaultLookup(lookup)` through `Exchange`, passing a `LookupResponse`. It then calls the out overload and asserts that the operation `Exchange` returns is the same object as `lookupOp`. The drop check repeats this pattern with `DropRequestType` and `DefaultDropResponseType`. Both methods hold these eight statements word for word, and the only thing that differs is which proxy's `ops` they run against. One of the two tests then goes on to assert that `ops.Test(out none)` is false, meaning nothing is left on the port.

I'll move the block into a private static helper and have both tests call it where the block sits now. The parameter has to be `dynamic`. The tests already treat `ops` that way, since they call `Exchange(ops, ...)` and overloads like `ops.Subscribe(..., out subscribeOp)` the same way on two different proxy port types. Typing the parameter to a shared interface or base class would mean checking whether the two port types really share one that exposes these overloads, and I'd rather not depend on that. Making the helper generic over the port type would not let me call the members without constraints either. A `dynamic` parameter keeps the calls bound at runtime, exactly as they are bound today.

Order is the edge case that matters. In the first test the helper runs before the `ops.Test(out none)` check, so it has to leave the port exactly as the inline code did. It still drains each request through `Exchange`, so I expect that check to hold. The out variables also need care. `out` arguments to a dynamically bound call work today inside the test methods, and nothing about that changes when the call sits inside a helper that takes a `dynamic` parameter. The locals `lookupOp` and `dropOp` stay typed as `DsspDefaultLookup` and `DsspDefaultDrop`, so `Assert.Same` compares them the same way it does now.

No new test is needed, because both existing tests already pin this behaviour: each form of each operation passes the given request through, and the out overload hands back the very operation that was posted. After the refactor both tests should still pass unchanged. The summary comment on the helper should say it applies to either proxy's operations port, so a future third proxy test can reuse it.